A test in EgCollector.Tests checks that the gathered XML has a GATHERED_DATA root whose children are a, b and c, with the first two in any order. The assertion is awkward and spread over two statements, and it leans on an unused System import. It should check the same thing in one clear assertion.

Right now the test loads tmp.xml, takes the local names of the root's child elements, and asserts two things. First, that sorting the first two names and appending the last name gives a, b, c. Second, that there are exactly three names. The count check is only needed because Append(names.Last()) looks only at the final element, so extra middle elements would otherwise slip through. The `using System;` at the top looks unused by anything in the hunks, but I should confirm nothing else in the file needs it before dropping it.

A better way is to sort the first two names and then Concat names.Skip(2). That compares the whole sequence, so any extra or missing element makes the sequence differ from a, b, c and fails the assertion. It also stops Last() from throwing on an empty array, and the separate length check is no longer needed. The test still pins down that a and b come first in either order, that c comes last, and that nothing else is present.